The Indiana state screens, starting with the bank-info control, sit in the EvriTra namespace and open the generic ZentaNex scratch pad. They should live in their own IN namespace and open the state-specific scratch pad, so Indiana input is grouped and handled consistently with its state module.

Right now JALROLIABankInfo is declared in NorsaVo.ZentaNex.EvriTra. When its scratchpad tag is parsed into section, form name, subsection, line and tax year, it builds a frmZentaNexScratchPad with "in" as the first argument, shows it as a dialog, and then checks gblnNeedToCallCalculation. The sibling Indiana controls (JALROLIASchedule1, JALROLIA1040ES, JALROLIASchdA, JALROLIASched12, JALROLIAIt40NOL and others) follow the same pattern. So I am moving all of them together into NorsaVo.ZentaNex.IN and switching each of them to jalriFenStateScratchPad.

For this file the edits are the namespace and the pad type. The constructor arguments, the ShowDialog call and the gblnNeedToCallCalculation check stay as they are, so the new type has to expose that same six-argument constructor and that flag. Designer partials and anything else that references these controls by their old namespace probably need updating as well. In some of the other files, JALROLIA.intInRNRInd becomes OLTSTIN.intInRNRInd and the SyriVik using becomes OLTSTINPDFAudit. A test should confirm that a tagged field opens the state pad and triggers recalculation only when the flag is set.